GalveVel drives the viewer control through the NorveZo interop types, but the interop declares only part of what it uses. Zoom, the view calibration, focal planes, workspace and annotation settings, the annotation-object collection with Count and an indexer, and the viewer's events (BitmapChanged, AnnotationObjAdded, ProgressEvent and the rest) are missing. The interop should expose them so GalveVel builds and can call the control.

Today ViewerCntrlClass, OIAnnotationObjClass and OIAnnotationObjsClass are plain classes in one file. Their runtime-implemented members carry DispIds, and IOIAnnotationObjs already has the standard -4 enumerator slot. These classes list ViewerCntrl, _IViewerCntrlEvents_Event, OIAnnotationObj and OIAnnotationObjs as base interfaces, but the members GalveVel needs are not declared anywhere. I plan to put the missing pieces in a separate companion file: the coclass interfaces, the event interface, and extra members on IViewerCntrl (DispIds from 101 upward) and on IOIAnnotationObjs (Count at 1, the indexer at 0). Keeping that separate is cleaner than growing the existing declarations, and it requires IOIAnnotationObj, IViewerCntrl, IOIAnnotationObjs, the event provider and these three classes to become partial. The classes probably also need matching runtime stubs for the new interface members in the companion file, so I still need to confirm each interface member has an implementation.

The risky part is the DispIds. The new numbers must match the viewer's type library, or calls will bind to the wrong member at run time without failing the build. The collection indexer is 1-based, following the viewer's own numbering, so callers must not start at 0. A test should check each added DispId against the type library, check that index 1 returns the first annotation, and check that the event add and remove accessors reach the provider and that it unadvises on release.